The XML helper mishandles entities. Converting an entity with nested content, such as a cache with entries, flattens the children to text, so the nested elements and their attributes are lost. Comparing elements also calls two elements equal when one lacks an attribute the other has. Both need to be right so round-trips and comparisons can be trusted.

In GetXElementFromEntity, the branch that works from xmlFile copies its attributes with ReplaceAttributes and then assigns entityElement.Value = xmlFile.Value. Value is only the joined text, so any child elements are dropped. Adding xmlFile.Nodes() to entityElement keeps the child elements with their attributes, along with any text. That is better than resetting Value or copying elements alone. The comparison in AreXElementsEqual only fails when element2 has an attribute with the same local name but a different value. A missing attribute is never found, so it passes, and attributes only element2 has are never checked.

I'll turn the test around: each attribute of element1 must have a counterpart in element2 with the same local name and the same value. I'll also require the two attribute counts to match before comparing value1 and value2. Together these catch attributes that are missing or extra on either side. Tests should cover both bugs. An entry without Name must not equal one with Name "x". A converted cache must still expose Entries/CacheEntry with Size "7".